The Excel reader returns wrong data in several cases. When a follower cell of a shared formula is rebuilt, digits and letters are replaced everywhere, so constants and unrelated references get changed. Cell comments are looked up by the sheet's position, so with hidden, reordered or dropped sheets a cell can get another sheet's comment. Chart axis labels and series values pick up data points from the whole chart. Opening a second file with the same reader can keep sheet and style data from the first. Every value should come only from the intended cell, sheet, series and file.

Right after unzipping a workbook, the open routine calls GetSheets, and later code uses cellXfsArr. Both are fields on the reader. If one instance opens a second file, those fields still hold the first file's data. GetSheets or the style lookup probably fill them lazily and skip the work when they are not null, which would explain stale sheet lists and styles. I will clear sheets and cellXfsArr just before GetSheets, so each load starts clean whatever those getters do inside.

GetSelfFunction rebuilds a follower's formula with two plain string Replace calls: the master's column letter becomes the follower's, then the master's row digits become the follower's. With master C2 and follower C5, "A2*B2" correctly becomes "A5*B5". But "A2*12" also becomes "A5*15", and in general any occurrence of the master's column letter anywhere in the text is changed. I will keep the same two-step substitution and restrict each step with a regex so it only matches inside a relative reference. The column letter must not follow a letter, digit, "$" or ".", and must be followed by an optional "$" and a digit. The row digits must follow one to three letters (optionally after "$") that begin a token, and must not be followed by another digit. This leaves absolute parts ($C or $2) and plain numbers alone. I pass the replacement as a lambda so a "$" in the new text is never read as a group reference. The method still takes only the first character as the column, so multi-letter columns remain as limited as before. A function name such as LOG2 could still look like a reference. I am not widening the scope to handle that.

For COMM, the comments path is built from curSheetNo, which is the sheet's position in the filtered list. The part the sheet actually links to is named in its relationships file. I will resolve the sheet's rels file with FileSystemOperation.GetRelsFile, read the Target of the relationship whose target contains "comments", and turn it into a path with GetTargetFile. This is probably how other parts, such as drawings, are already found, but that needs a look. If the sheet has no comments relationship, or the target resolves outside the extraction folder, the result should be empty text, not an exception or a read of some other file. So I will only query the file when IsInsideZipFolder accepts it and otherwise pass null to ReadNodeText.

In the chart code, ACLS selects the first c:cat node and then asks for "//c:pt/c:v" beneath it. A path that starts with "//" is evaluated from the document root, so it returns every point in the chart: all categories plus every series' values. The series loop has the same flaw for each c:val/c:numRef node. Making both paths ".//" anchors them to the context node, which is what the loop clearly intends.

Nothing outside these methods should need to change. The helpers I rely on already take the file path and namespace arguments in the form the surrounding calls use. I should confirm that GetTargetFile handles relative targets like "../comments1.xml" against the rels location.

Tests should check the following. Master C2 "A2*B2" with follower C5 gives "A5*B5". "A2+2" gives "A5+2". "$A$2" stays as it is. A workbook whose second visible sheet links to a comments file with a different number returns that sheet's own comment, and a sheet without comments returns empty text. A chart with two series returns only category labels for ACLS and only each series' own values. Loading two different workbooks in a row with one reader gives the second file's sheets and styles.